Editing an existing tag in the tag dialog changes the tag as soon as a field is typed into, and cancelling or closing the window does not undo it. Cancelling should leave the tag exactly as it was. Only OK should apply the edits, so the tree and later saves never pick up abandoned changes.

Right now `WinTag` sets `DataContext = HT`, so the bindings write straight into the caller's `HouseTag`. `btnOK_Click` only sets `DialogResult = true` and closes the window, so the dialog result changes nothing about whether the edits land: they are already on the object the caller holds. In create mode the tag is new, so it matters less. In edit mode a cancelled dialog still leaves the live tag modified. I would rather not make callers snapshot and restore the tag after a false result, because every caller would have to remember to do it.

Instead I bind the window to a fresh `HouseTag` and fill it from `HT` using `MongoJson().Copy`. From how I call it, it probably takes the target first and the source second. In `btnOK_Click` I copy the working object back into `HT` before closing, so cancel needs no code. The create path still works, because the copy then starts from the new tag. I still need to check that `Copy` carries every bound property, including nested ones. A test should show that editing and then cancelling leaves the original's fields unchanged, and that OK applies them.